In the build menu, the header tabs don't properly show which categories contain newly unlocked buildings, or which category is currently selected. A category's star should appear while it holds unseen new buildings and clear once the player opens it. The selected tab should look visibly different from the others.

The UI builder creates each BuildingWidgetCategoryItem with a "Star" sprite that fills the whole item, the same as the "Selection" and "Icon" sprites. It sets no selectedColor or unselectedColor, so every tab's selectionMesh probably looks the same whether or not it is selected. I'll shrink the star to a small part of the item with Part(..., 0.8f, 0.6f, 0.2f, 0.4f) so it reads as a badge. I'll make the selected color opaque white and the unselected color fully transparent, so only the active tab shows its background. That is simpler than adding a separate highlight sprite.

Setting up the sprites is not enough on its own. MainHud has to call UpdateCategoryStars when a panel opens and from SetNewBuildingsStar, so each category's star follows the unlocked-building state. The test should check three things after a level-up: the decorations star is on, it turns off after Hud.Category("decorations"), and its selectionMesh color differs from the "buildings" tab's color.